Spell code passes its layer masks into Unity physics queries through explicit int casts at every call, including the projectile's sweep and thin-geometry ray. The masks should work directly as ordinary layer masks, so spells keep hitting exactly the same layers without per-call conversions.

Today the projectile sweep does a SphereCast with Properties.layerMask and then a Raycast with thinMask, and both masks are cast to int first. The same pattern appears in the shotgun, cannon, teleport, proximity mine and velocity deflect spells. The likely cause is that the mask fields are probably being moved to UnityEngine.LayerMask, which converts to int implicitly. Once that happens the casts are noise. Keeping them would still compile against LayerMask, but it hides the real type. Dropping them means any field that still has another type, such as an enum, fails at compile time instead of slipping through.

I still need to check that the declarations of layerMask, thinMask, effectsLayermask and the cannon's LayerMask really change type together with these call sites. Serialized values on prefabs and assets also need a look, so the stored bits are unchanged after the type change. A test should check that the projectile's sphere sweep and thin ray still strike the same layers as before, and that CanStrike filtering still runs on each hit.